Every caller of ColorLookUpEditByColumnValue has to pass both the null-colouring flag and a cell value, even when it only wants the common case. That makes simple call sites noisy. Callers should be able to colour a lookup editor by passing just the editor, colour, column name and column type.

ColorLookUpEditByColumnValue takes six required arguments. According to its own comment, the last two choose the mode. With isNullValueForColorning true, rows whose column is null get coloured. Otherwise a null inCellValue colours non-null rows, and any other value colours rows that match that value. Most callers probably want the default mode (flag false, value null), yet they still have to spell out both arguments. I'll make them optional with default values of false and null. That is the least invasive fix: existing calls keep compiling and behave the same. An overload would also work, but it adds a second entry point with no extra behaviour.

Default values are baked into the calling assembly at compile time. Any consumer outside this assembly would need a rebuild to pick them up, and I should check whether one exists. A test should confirm that a call with four arguments colours exactly the same cells as an explicit false, null call. It need not cover the handler-stacking caveat from the doc comment, which does not change.